Across the metrology data layer and a few core geometry types, the code is full of casts that add nothing: transforms cast to NTransform when they already are one, operator results cast to NVector before calling ToUnitVector, a parent cast to Thing, and a cast to ICalloutTarget just to clear callout caches. This makes the point-cloud and transform code hard to read and hides which conversions really matter. Please remove the redundant casts so each expression reads as the plain operation it is. Results must not change: the same points, planes, directions and caches come out as before.

In this class, world-space results come from transform-times-geometry expressions wrapped in casts. The average direction casts the result of GetCloudToWorldOrIdentity to NTransform, applies it to an NFreeVector, casts the product to NVector and then calls ToUnitVector. The clipping-plane loop sets plane.Frame to transform times plane.Frame cast back to NTransform. The three point queries map each surviving point with cloudToWedge, cloudToWorld or transform cast to NTransform inside a ternary. Two parent lookups cast inputBucket.GetParent() to Thing, and the cache-clearing path calls ClearMyCalloutsCaches through a cast to ICalloutTarget. None of these seem to choose a different operator or member. They only repeat the static type, so I'll drop them and leave the expressions as they are.

The main risk is that a cast here is quietly choosing an overload. NScalingTransform has its own multiplication operators alongside NTransform, so if cloudToWedge, cloudToWorld or transform is declared as anything other than NTransform, removing the cast could pick a different operator or change the ternary's result type. I need to check each declaration. Each ternary still needs both branches to have the same type, so transform times point must give back the point type. Probably it does, since the cast only touched the left operand. In the same way, ToUnitVector must be reachable directly on the product of a transform and an NFreeVector. GetParent must already return a Thing-compatible type for the assignment to compile. ClearMyCalloutsCaches must be callable on this without the cast, either as a public member or an extension method. If it is an explicit interface implementation, the cast has to stay.

The same cleanup belongs in the related files, and I'll make it there too. The angle and display converters drop NVector casts around rotated free vectors. Nominal-point offsets drop the NVector cast on normals. The nominal line construction adds nv1 times a distance directly. NTransform.Multiply becomes Set(a * b). The mixed NScalingTransform operators lose the cast only on the operand that is already NTransform, and keep it on the scaling side so they do not call themselves recursively. GetSourceObjects loses its List<object> cast. I'll leave alone any cast that really converts, such as (NFreeVector) on a point or unit vector, because it decides whether translation applies.

Tests should check that behaviour is unchanged. Points returned through cloud-to-world and cloud-to-wedge transforms should match a known non-identity transform, including when no transform or clipper is set. Clipping-plane frames should be premultiplied by the given transform. The average direction should stay a unit vector with translation ignored. The bucket-parent lookups should still resolve the owning CloudBundle. After the cloud is invalidated, the revision level should go up and the callout caches should be cleared.